The payment query for grouped invoices (filtered by `pg.idfatagrupada`) selects and groups by `nvalor` and `nvalormo` without saying which table they come from. Where another joined table also has those columns, the query is ambiguous or reads the wrong values. It should always use the payment values.

The query joins several tables, at least `mc`, `pg` and `p`. It reads `nvalor` as `ApagarOriginal` and `nvalormo` as `Apagar`, and lists both bare in the GROUP BY. Every other column in the query has an alias, but these two do not. If one of the other joined tables also has an `nvalor` or `nvalormo` column, probably `p`, the database cannot resolve the name and rejects the query as ambiguous. The amounts are clearly meant to come from the payment row `pg`, the same row that supplies `dDataPagamento`.

The fix is to prefix both columns with `pg.`, and to do it in the SELECT list and the GROUP BY alike. If the two places differed, the grouping would not match the selected expressions. The output aliases stay the same, so whatever reads `ApagarOriginal` and `Apagar` keeps working.

A test should run the query for a grouped invoice and check two things: the query executes, and both amounts equal the `pg` values.